When a UITranslateOverTime is given an explicit start position (set_initial_location with initial_location), that start is ignored. The first step replaces it with the object's current position. The tween should run from the configured start to start plus target_offset, for example from (0,2) to (4,2).

Right now UpdateInterpolation checks only save_initial_location on its first step. It copies interp_object.transform.localPosition into initial_location and re-runs loc_interpolator.Setup from there to initial_location + target_offset. That logic exists so repeats return to a fixed start instead of drifting. But it pays no attention to set_initial_location, so a start the caller supplied gets overwritten by wherever the object happens to sit. The simplest fix is to capture the current position only when no start was set, by adding !set_initial_location to the guard. I prefer that to clearing save_initial_location whenever a start is given, because it keeps the two settings independent. I still need to check where set_initial_location is applied elsewhere, so the supplied start probably drives the initial Setup and loop resets.

A test should create an inactive object with set_initial_location true, initial_location (0,2) and target_offset (4,0). It activates the object, waits for the tween to finish, and asserts the local position is near (4,2). If the start were overwritten, the object would end at its actual position plus the offset.